The check box sound player only plays reliably when set to fire on click. With the OnPress or OnPressOut trigger, the sound handler gets added to the press list again on every frame, so the sound stacks up and plays many times. Each trigger should register its sound exactly once.

Right now Update guards on button.onClick.Contains(soundEvent) no matter which trigger is selected, then adds soundEvent to whichever list matches trigger. For OnClick the guard is correct. For OnPress and OnPressOut, though, the handler never lands in onClick, so the guard stays true every frame and soundEvent gets appended to onPress or onPressOut again each Update. The list keeps growing, and one press fires the sound once per frame that has passed. The bug comes from testing one list and writing to another.

I'll keep the outer soundEvent != null check and move the Contains test into each case, so every branch checks the same list it adds to. I'm doing it this way because it's the smallest fix and it keeps the existing re-add behaviour, which the comment says exists to recover after something like onClick.Clear(). The same recovery now also works for the press lists. A test should set each trigger, run Update several times, and assert that the matching list holds soundEvent exactly once. It should also clear the list and check that the handler comes back.